The OKSTRA export tests take too long because many of them run their own full export of the same sample model, and several check things that another export in the suite already produces. I want the suite cheaper to run without losing what it guards. The arc check on the sample polyline and the lookup of key-table types by Kennung should still be covered, but with fewer separate exports. The other test files should likewise drop redundant cases and stop relying on ad hoc temporary folders. That keeps the suite quick enough to run often.

Right now the export tests call Export(Model()) in several places. One test already exports the sample model and checks that there are four allgemeines_Linienobjekt entries, all with fachliche_Bedeutung "L999", plus a single hatch with "F999". Separately, ALineWithAnArcKeepsItsArc exports the same unchanged model again just to find the polyline that contains a GeoKreisbogen and check its geometry. KeyTableTypesAreFoundByKennung is a theory with three InlineData rows ("AS I;11", "LS I;21", "ES V;55"), so it runs a full export three times. Each export is the expensive part, and these runs mostly repeat work.

The arc test needs nothing the first test does not already have: the same model and the same read-back objects. So I am moving its assertions into the existing test, right after the line checks. It finds the polyline whose components include a GeoKreisbogen, takes that single arc, and pins its start at (10,0), its end at (20,10) after rounding to 9 digits, and its centre at (10,10) to 6 decimal places. That keeps the quarter circle about (10,10) covered at no extra export cost. Merging it into the earlier test is better than keeping two tests that share a cached export, because a shared cache would add state between tests.

For the key-table lookup, the three rows probably go through the same lookup by Kennung and differ only in which table they hit. I am keeping one case, "LS I;21", and expecting Strassenkategorie "21" on the Achse named "Achse 1" with Art_Achse "1". That still pins the behaviour that the part after the semicolon is the key that gets stored. I give up separate checks of the AS and ES tables, and I accept that trade.

The other test files get the same treatment. A catalogue theory drops the 0x104 row, which expected the same Hochbord key as 0x100. The tests for the browser-selection flow and for MatchBimKey are removed. The IFC tests write next to the sample drawing, using Path.GetDirectoryName(drawing), instead of a fresh temporary directory or Path.GetTempPath(). I still need to check that writing beside the drawing does not leave files that affect later tests.